When a gamepad player moves the party to a neighbouring room, the camera travels past the battle grid toward that room. The virtual cursor then has no grid node under it, and that can fault. Moving between rooms with a pad should work cleanly, and the gamepad room-move test should cover the camera's travel.

The gamepad test already fires ACTION_TOP_ROW_1 and waits with RunUntilIdle. It then asserts no faults and checks that the current room is the highlighted neighbour. It never lets the camera finish moving toward that room, so the case where the virtual cursor leaves the 1x1 grid is never reached. The grid-position getter caches gridNode from GetNode(GetVirtualPosition()) and then reads gridNode.Position. Off the grid the lookup probably yields null. I would rather fall back to the raw virtual position than clamp to the nearest node, because the cursor really is beyond the grid.

In the test, I run EngineLoop for 60 more frames after the action so the camera reaches the next room. This has to happen before AssertNoFaults, so that any fault during the travel is caught. Because the test drives the camera for many frames, I first park UnityEngine.Input.mousePosition at the middle of the screen. A cursor near a border could scroll the view and disturb the result. The shared reset also needs to clear cachedGamepadType and player 0's input, so that state does not leak between tests.